The column-definition builder and the recursive list helpers in the App.DataAccess code are hard to read and review. Local variables carry meaningless names like str1 through str6, and the one called scale actually holds the size suffix, which is confusing next to the real "scale" column. Loops repeat needless temporaries and self-assignments, and equality calls carry redundant casts. I want this code tidied so a reader can follow the SQL it produces. The generated column definitions and type filters must stay exactly the same, because callers build scripts and catalog queries from them.

Today the column-definition closure reads a schema row and concatenates five pieces: the name and type, a size suffix, a nullability keyword, an optional default or compute clause, and a trailing comma. The logic is fine, but the locals are named str1 to str6 plus obj and scale. The worst of these is scale. For char and varchar types it holds "(50) " or "(max) ". For decimal and numeric it holds "(width, scale) ". Having a local called scale next to record["scale"] invites misreading. I will rename them to typeName, width, size, nulls, nullability, columnType, defaultValue and defaultClause, so each name says what the piece is.

The list-building closures all share one loop shape. While n is above zero, they cons something built from element n - 1 onto acc and then step n down. At present each branch stores int num = n - 1, conses, then assigns n = num. The fall-through branches in the two type-filter builders even contain acc = acc. I will write n-- after the cons. The index expression already uses n - 1 before the decrement, so the element order and the ascending result order stay the same. The unmatched-type branch shrinks to a bare n--, which keeps the rule that an unmapped type adds nothing. When n is zero or less, acc still comes back unchanged.

The predicate closures call x.Equals((object) ObjectType.JOB, LanguagePrimitives.GenericEqualityComparer), and likewise for COMPUTED_COLUMN, PRIMARY_KEY, FOREIGN_KEY, INDEX, SEQUENCE and TYPE. I want to drop the explicit cast. The risk is that, without it, the call binds to a different overload. If ObjectType exposes a typed Equals(ObjectType, IEqualityComparer) next to the object one, the result should be the same, but I need to check which overload the compiler now picks. The same applies to the string.Format calls in the column builder, where removing the (object) cast on a single string argument still binds to the format-with-one-object overload.

The return in the column builder casts the F# list to IEnumerable<string> before string.Join. Without the cast, overload resolution still prefers Join(string, IEnumerable<string>), since it applies in normal form and the params object[] form only applies in expanded form. That distinction matters. If the call ever landed on the object overload, the output would be the list's ToString instead of the joined text. I will confirm the binding rather than assume it.

I am deliberately not restructuring anything else. The odd nested ternary for the "-1"/"0" to "max" check, the trailing comma on every definition, and the exact-"Y" nullability test all stay. Callers depend on this exact text, so this is only renaming and simplifying, with no change in behaviour. The same cast and loop patterns probably appear in sibling helpers elsewhere in the project, and those are worth making consistent too.

A test should pin the column text before and after. Cases to cover: "nvarchar" with width "-1" gives "(max) ", width "50" gives "(50) ", and a decimal with width "10" and scale "2" gives "(10, 2) ". Nulls "Y" gives "NULL " and "y" gives "NOT NULL ". A DBNull default gives no clause, column_type "C" gives "COMPUTE (...)", and every definition keeps its trailing comma. For the type-filter builders, the tests should assert fragment order for a mixed list, that TABLE yields both 'S' and 'U', that unmapped types are skipped, and that n of zero returns the accumulator untouched.